The physics test that checks overlapping spheres get pushed apart is brittle. It picks the single closest pair before stepping and demands that this exact pair ends up farther apart. But resolving one collision can push a sphere into a neighbour, so a correct solver can still fail it. The test should check that overlap in the whole system goes down, so it passes and fails for the right reasons.

Right now the test builds every ordered pair of entities with a SelectMany. It finds the closest pair by sqrt distance and records that distance. It then runs more frames and asserts the distance was below 2 (the two unit-radius spheres overlapped) and that this same pair is now farther apart. That is a claim about one pair in a crowd of 100 spheres. Pushes from neighbours can move that pair back toward each other, or leave them no farther apart, while the system as a whole still separates. So the test can fail for reasons that have nothing to do with the solver being broken. It also checks all n² ordered pairs just to find one minimum.

I'll replace it with a helper that sums the penetration depth over each unordered pair, i < j, using max(0, 2 − distance) for radius 1. Then I assert the sum is positive before stepping and smaller after. The old first-check, "before < 2", meant the closest pair overlapped, and "before > 0" keeps that intent: there must be overlap to start with. This measures what "pushed apart" means globally, and it stays stable even when pairs shuffle around. The collision count and the GUI label checks stay as they are. I'll drop the old distance helper, since nothing else uses it.